The tachometer now sits lower in the race view, and the HUD around it (gear label, shift LEDs) moves down with it. The up-shift and down-shift tap zones need to follow it: tapping the upper half of the tachometer should shift up and tapping the lower half should shift down, wherever it appears on screen. The race tests should drive gear changes by tapping where the tachometer is actually drawn, and expect the HUD in its new place.

TachometerController builds TachometerRect from the camera-projected corners of the tachometer plane, then derives TachometerButtons by flipping vertically with Screen.height - TachometerRect.yMax. While the plane sat at vertical offset 0, the rect was roughly centred, so the flip nearly mapped it onto itself and the error stayed hidden. Now that the plane moves to -0.35, the flip puts the zones in the mirrored spot, away from the dial. My reading is that TachometerRect is probably already in the bottom-left pixel space Input.mousePosition uses, so the zones should be built from TachometerRect.yMin directly: index 0, the up-shift zone, is the upper half and starts at yMin plus half the height; index 1 starts at yMin. The width stays 1.2 times the rect's, and I will update the comment to give the halves and the coordinate space.

In RaceTests, Drive currently clicks TachometerButtons[0].center, which just echoes whatever the controller computes, so a wrong zone would still "pass". I would rather aim at the drawn tachometer itself: its centre x and a point a quarter of the height below yMax, inside the upper half. The x stays inside the button too, since the button starts at xMin and is wider than the rect. Because the HUD moves down, the expected green-arrow LED moves from y 245 to 154 and the first-gear label from 292 to 201. Those shifted positions pin the new layout, and a race that ends with up-shifts shows that the upper-half tap really shifts up.